The process lookup finds a running program only by its executable name. Under Mono a .NET program runs as a "mono" process, so it is never found. Code that checks whether a program such as a utility exe is running therefore misses it. That lookup should also recognise programs running under Mono.

ProcessQuery.ExecQuery pulls the Name='...' value out of a WMI-style query. It unescapes the doubled backslashes, strips the path and extension, and returns Process.GetProcessesByName for that bare name. On Windows that is enough. Under Mono, though, a launched .NET exe shows up with a process name beginning "mono", and the exe itself is only loaded as a module. The name lookup returns nothing for it. I keep the existing by-name lookup and concatenate a second pass over Process.GetProcesses(). That pass keeps any process whose name starts with "mono" and whose Modules include a module named like the exe file (extension kept), compared case-insensitively. To do that I need the file name with its extension instead of dropping it up front.

Reading Modules can throw for processes we cannot inspect, and a process can also exit mid-scan. A small helper, RunsExe, wraps the check in Try/Catch and treats any failure as "no". Checking the name prefix first avoids touching Modules on every process. A test should start a .NET exe under Mono and assert that ExecQuery finds it by its exe name. It should also assert that an unrelated name still returns nothing.